Record navigation in this transaction does not work for the level keyed by destcod, gpLnrCx and gpLDseq. Asking for the next or previous record does not move to a neighbouring record. Asking for the first or last record may report a record as found, yet the screen keeps the current key values. Users need these navigation actions to land on the record that was actually read, so they can browse through the data.

In the next and previous paths, the code reads cursor 6 (T00B98) or cursor 7 (T00B99) and may advance it with readNext. It then sets RcdFound496 to 1 only when the fetched A1destcod, A1378gpLnrCx and A6820gpLDseq all equal the current key. A neighbouring record must have a different key, so that test probably almost never passes. The result is that navigation either reports nothing found or stays where it is, and the A key variables never take the fetched values. In the first and last paths, cursor 12 (T00B914) sets RcdFound496 to 1 on a hit but also never copies the fetched key into the A variables. Any later load therefore still uses the old key.

I want the found record's key to become the current key. In the next and previous branches I will drop the equality test and keep only the status check against 101. Then I will copy the three fetched key columns into A1destcod, A1378gpLnrCx and A6820gpLDseq. In both first/last blocks I will do the same copy next to RcdFound496 = 1. I could loosen the comparison instead, but that still leaves the variables stale. Assigning the key is what lets the following load fetch the right row.

On end of data (status 101), RcdFound496 is left untouched and the key is not overwritten. I still need to check that it is reset to 0 before these reads. Tests should cover these cases: next and previous from a record in the middle, at both ends, and first and last on both a filled table and an empty one. Each test should check the resulting key and the found flag.